Using a save shrine does not work with the game's current save and fade setup. The save only happens after the shrine's cutscene reports it has finished, so it can be delayed or skipped. The shrine saves through an old entry point and drives its glow through an outdated fade API. The main-title event is logged as an error. Using the shrine should save right away through the game's normal save path. The glow should flip direction, and the main title should come up once the glow's fade time has passed.

Right now, when onSaveCutscene is set, Interact plays it and calls InteractCallback only from the cutscene's completion callback. If that callback never fires, the player's spawn is never set and nothing is saved. The glow is toggled through FadeTo with _enabled, _enabledValue/_disabledValue and separate fade-in and fade-out times. I am moving the shrine onto the fade's Forward/Reverse calls, with _reverse as the direction and one _time. InteractCallback saves with GameManager.Save.Save(0, true). The main-title event is raised from the fade's completion callback and logged with Debug.LogError, even though nothing has gone wrong. The MarbleTouchPoint using is probably unused.

I will play the cutscene without a callback and call InteractCallback straight away. I will flip the glow with Reverse or Forward depending on _reverse. A coroutine then waits glowMatFade._time and raises EEvents.MainTitle with a normal Debug.Log. Saving goes through GameMain.inst.Save(false, false), meaning not at the current position and not as an autosave. How GameMain forwards this still needs a look. The DataManager save path refuses to save outside the World scene or while GameMain.ChangingScene is set, so a shrine used during a transition will not save. WaitForSeconds runs on scaled time, so a paused game delays the title. The coroutine also dies if the shrine object is disabled. A test should check three things: one save per interaction whether or not a cutscene is present, the glow direction flipping, and MainTitle firing once after _time.